Calling GetCandoolineForUser(userId, out isSwapOperator) for a user with no active line on the route, other than lines whose number ends in "*", throws a null reference exception. It should return null instead, so callers can tell "no line" apart from a crash.

This overload of GetCandoolineForUser filters lines by Users_ID_Owner, the route id, IsActive and a number that does not end in "*", then takes FirstOrDefault of the SMSLine. Right after that it reads candooNumberItem.Number with no check. When the user has no qualifying line, FirstOrDefault yields null and the method throws. The summary comment even records this as known behaviour. The fix I want is an early return of null when candooNumberItem is null, and the comment should change to say the method returns null when there is no matching line.

Returning null, rather than throwing a custom exception, keeps the string return type meaningful and is the cheapest contract for callers to check. On that path the out parameter isSwapOperator still has to be assigned before the return, so I need to check where it is first set relative to the early return, or the code won't compile. Callers probably assume a non-null string today, so each one still needs a look to confirm it handles null. A test should cover a user whose only active line ends in "*", and one with no lines at all, and expect null with no exception.